In the test start scene the music box cannot be played the way a player would play it. Its exit is a bare collider with no handler, so tapping it does nothing. Its notes do not respond to taps. It has no tutorial. The ladybird and food-fall games also have no tutorial. The tests get around these gaps by sending messages straight to objects. They also never start the music box from Peter's quest thought bubble or from the game select screen. I want these games to behave as they do for players, and I want tests that show every entry point works.

Today the helper Open<T>(w, int item) gives the player an item, opens the game select screen, closes it and taps MiniGameButton, all in one step. J26 uses it with GameStart.Prefabs.MusicBox even though a new player already owns the music box, so the test never checks that ownership from the start is enough. Inside the game, the music box's exitCollider comes from ExitCollider, which is only a BoxCollider with no handler. The notes are hit with note.SendMessage("Hit") instead of a tap. Tutorial_MusicBox derives straight from BaseCharacterGameTutorial and has only a panel field, so there is nothing to tap through. The ladybird and food-fall UIs have no tutorialPrefab at all.

The cause is that the scene builders wired only what the old tests touched. I will give the music box a real ExitButton. The game's handler is named CancellPlaying, and I won't rename it. The spelling is odd, but changing it would reach into the game itself. Instead ExitButton gets an optional method name that defaults to CancelPlaying. Each note gets a UIButton whose onClick calls the NoteBehaviour's Hit, so Tap(note.gameObject) goes through the normal input path. For tutorials, I make the existing Tutorial_Default builder generic over the component type. I also make Tutorial_MusicBox derive from Tutorial_Default, so it gets the panel-by-panel tapping. That is better than writing a second, near-identical builder. One shared accessor then registers "Inspector/Tutorial_Default" for the ladybird, vegetable raid and food fall.

In the tests I split the helper in two. One part waits for the UI and its gameController, checks CharacterMiniGameScreen and plays "Character Game.Start". The other part is Open, which takes an Actions value and adds the item first. That lets the music box test start a game from any trigger. TapTutorial now waits until a BaseCharacterGameTutorial exists before it taps. The tutorial can appear some frames after the UI does, so the vegetable raid test no longer needs its own wait for Tutorial_Default. The ladybird, food-fall and J26 tests each need one TapTutorial call now, or their RunUntil waits would time out.

The match-items test becomes J28 and loses the checks that really belong to the game select screen and the screen parent. Those checks go into a new J24 about the music box. That test waits for Peter's first quest and feeds three carrots from the feeding screen. Before the second carrot it subtracts 60 food, because the food clock is the wall clock. Then it checks that no carrots are left. It rolls back lastQuestCompleteTimes by the cool-off from the character data, multiplied by 60, plus one. It then waits for a new quest and the ThoughtBubble.

That test starts the game three ways: the bubble, MiniGameButton, and the music box's button on the game select screen. Each time it checks that the UI sits under safeAreaRoot, that the game runs, and that ExitButton ends it with ResultScreenData.name "MusicBox". After the return to the character screen, the queued awards should be exactly one carrot. Only the first start shows the tutorial, so TapTutorial runs only when i is 0. Between starts I wait for QueuedAwards to drain to zero, so each run's carrot is counted on its own.

Last, I remove ExitCollider, since nothing else in the music box builder needs it. It still needs a check that no other builder uses it. The tests should pin down that every path starts the same game, that the exit tap works and queues one carrot, and that tapping notes changes the score.